The item-binding code on the learning classify console page declares local `linkUrl` and `redirectUrl` variables that only ever hold empty strings. This makes it look as if those attributes get computed. The intent should be obvious at a glance. Behaviour must stay exactly the same.

In the learning classify page's item-bound handler, I build a NameValueCollection of attributes for the row. Two locals, `linkUrl` and `redirectUrl`, are set to string.Empty and passed straight into `attributes` under the keys "LinkUrl" and "RedirectUrl". Nothing assigns to them in between, so they add nothing. They also suggest a computation that doesn't exist. I'll drop the locals and pass string.Empty directly. The keys and values stay the same. The returnUrl, upLink and downLink entries are untouched.

The learning area page's handler has the same pattern with its `additional` collection. I'm tidying it the same way so the two pages read alike. While I'm at it, the DAO query that builds a LearningClassifyID filter uses a vague name, `ckList`. I'll rename it to describe what it holds. The SQL it produces is unchanged.

This is purely cosmetic. A check should confirm that rendered rows still carry empty LinkUrl and RedirectUrl values and the same returnUrl as before.